The main window's Map menu offers only "My Position". Once a map is open, it cannot be updated with the Place server's latest locations. It cannot be switched to the topographic theme. It cannot use the bundled offline images when TerraService is unreachable. Add Refresh, Topo and Offline entries to the Map menu; Topo and Offline should be checkable toggles. Offline maps, panning and zooming should all behave correctly in each mode. Without this, the topo and offline paths are unreachable and markers go stale.

Today PlaceDlg builds a MainMenu with a single Map item holding menuPosition, whose Click calls openMap(). The rest of the dialog already seems to track open maps in locators and keep a mode of type MODE. LocatorDlg probably already has a static setMode, a public dots array and LocatorDlg_Reload. So the capabilities exist, but the user has no control to reach them. I'll add four MenuItems to menuMap in this order: Refresh at index 1, a "-" separator at 2, "&Topo" at 3 and "O&ffline" at 4. That keeps My Position at index 0.

The handlers stay thin. Refresh walks locators, gives each map new action().allLocations() as its dots, then calls LocatorDlg_Reload. I could fetch once and share the array, but a fresh array per map avoids two dialogs sharing one mutable array. Topo flips its own Checked and calls LocatorDlg.setMode with 1 or 0, so the check mark is the only state the menu keeps. Offline flips Checked and sets mode to MODE.OFFLINE or MODE.ONLINE. LocatorDlg reads caller.mode when it loads tiles, so the toggle affects maps opened afterwards and later reloads. It does not redraw maps that are already open.

Making these paths reachable exposes bugs in LocatorDlg. The zoom-in handler always calls getJpegOnline without checking mode, and the zoom-out handler fetches nothing. Both need to branch on caller.mode between getJpegOnline and getJpegOffline. The trackbar is fixed at 0..6, which only fits zoom levels 10..16. Topo runs 11..19, so the reload path has to set Minimum and Maximum per mode before assigning zoomlevel - 10. The trackbar handler's enable logic must compare against Minimum and Maximum rather than the literals 0 and 6. The offline corner table dc[3] holds row 0's latitudes, which draws section 3's markers a tile too far south. NWLat and SWLat need the row-1 values. LocatorDlg_Reload draws points but never repaints, so it needs this.Refresh() at the end.

Edge cases: Topo's trackbar minimum is 1, so zoom-in has to disable at that bound, not at 0. Offline starts in section 3, where the S and E buttons must be disabled. Pressing N should move to section 1 and shift markers down exactly 200 pixels. Refresh with no maps open just does nothing. Toggling Offline while a map is open changes only what the next fetch uses.

Tests should drive the real menu and buttons through helpers that click a named button and pump messages, plus a way to invoke non-public methods such as OnScroll. They should pin down the following. An offline map opens in section 3 with bitmap4 loaded and the first marker inside the top-left tile's bounds. Panning walks through sections 1, 0, 2 and back to 3 with the right buttons disabled. Online panning moves the tile id by one and markers by 200 pixels, then back. Zooming in and out changes the TileMeta scale, including offline reloads. Topo widens the trackbar range. Refresh replaces dots and redraws.